On the personal data page, once the user taps the save button, the button stays hidden and the loading spinner keeps turning, even after the server has replied with a message or an error. The button should come back and the spinner should go away so the user can try again.

When the user taps the button, the handler probably hides `button` and shows `activityIndicator_btn` before it sends the request. There are two places where the outcome comes back. The first is the response callback, which shows `model.Description` in an alert. The second is the error branch, which sets `IsBusy` to false and shows the error text. Neither one restores those two controls. The page therefore looks like it is still working and blocks a retry. I reset the controls inside each existing `BeginInvokeOnMainThread` block and before the alert is awaited, so the UI is already usable while the dialog is open. This matches how the questionnaire page resets its own button and indicator after the response and on error.

I still need to check what else the success path does after the alert, such as navigating away, because showing the button again there should do no harm. A test should cover both the success path and the error path. In each case, after the request finishes, `button.IsVisible` should be true and the indicator should be hidden.